When the wallpaper is composed, the travel-risk panel's "updated at" text gets reformatted by the composer, with a Japanese or non-Japanese variant chosen from the language setting. That text should appear exactly as the risk data supplies it, so the wallpaper doesn't rewrite it on its own and can't drift from the risk data it was handed.

Right now the composer computes `isJapanese` from `settings.Language`. When `riskData` is present, it builds a copy with `UpdatedAtDisplay` passed through `NormalizeRiskUpdatedDisplay(riskData.UpdatedAtDisplay, isJapanese)`. When `riskData` is null, it uses an empty `MofaRiskData` so that a missing feed shows no panel instead of sample countries. That rewrite is a formatting decision made at render time, separate from wherever the risk data is produced. I think formatting belongs with the data, not the renderer, so the composer should pass the record through unchanged.

The fix is to hand `riskData` to the layout directly and keep only the null fallback to the empty record. `isJapanese` then serves no purpose here and can go. `language` itself stays. I still need to check whether `NormalizeRiskUpdatedDisplay` is used anywhere else; if not, it should be removed. I also need to confirm that whatever produces `UpdatedAtDisplay` already yields a display-ready string in both languages, because otherwise the panel would show raw text. A test should pin two things. With risk data, the drawn update text equals the supplied `UpdatedAtDisplay`. With null risk data, no risk panel is drawn at all.